Timed hover health bars misbehave in two cases. If a bar has hidden itself after its show time and then the owner is hit again, the bar comes back without its name label. If the bar's canvas is turned off and on while the bar is showing, the bar stops following its owner and never fades out or hides. We want a re-shown bar to bring back its name and still respect an invisible owner. We also want a bar interrupted by a disable to resume following, fading and hiding.

Today HealthSliderHover.SetValue re-activates the bar's GameObject when it was inactive, but it leaves the name text alone. The name text sits on its own canvas, and DisableHealthSlider hid it along with the bar. So after a timed show ends, the next hit brings back the bar with no name. I'll re-activate textTransform there when nameText is set. A hit during an active show currently forces canvasGroup.alpha to 1, which makes an invisible owner's bar visible again. It should use maxAlpha instead, which presumably is 0 when SetInvisible(true) was called. The first test should check that the name is active after SetValue and that alpha stays 0 after SetInvisible.

OnDisable calls StopAllCoroutines but leaves followCorRunning set. That means OnEnable never restarts FollowOwner. Show and ShowChatIcon are killed the same way, while showCorRunning stays true, so SetValue thinks a show is still running and only resets the alpha and lifeTime. I'll clear followCorRunning in OnDisable. I'll keep the other two flags so OnEnable can restart Show, when maxLifeTime > 0, and ShowChatIcon. Resetting all the flags would also work, but then a show interrupted by a disable would not resume. While I'm here, Initialize should return straight after Destroy when there is no hpCanvasTr, instead of continuing with a null parent. The second test toggles the canvas mid-show, moves the owner, checks the projected position after one frame, and checks that the bar goes inactive after the remaining lifetime.